Wizard pages in the PF700S startup wizard read and write drive parameters through an explicit cast of `Wizard` to `SylaTec.RADrvAPIForm` at every call site. These include `GetCachedParameter`, `WriteInternalValueToParameter` and `WizardErrorProvider`. The casts clutter the code and repeat an assumption about the host form in many places. The pages should use the wizard reference directly, with no change in behaviour.

In this page, the load path, the `ApplyChanges` path (guarded by `WizardPageShown`) and the page-show path each fetch parameter 233 on port 0. Each one does so by casting `Wizard` to `SylaTec.RADrvAPIForm` before calling `GetCachedParameter(0, 233)`. The read-modify-write on bits 16-19 and the mask-and-shift that picks the combo index work on `pi.nValue`. They do not depend on the cast. Dropping the cast only compiles if the `Wizard` member is already typed as the API form, or exposes these members itself, in the page base class. That needs a look and may have to change at the same time. The other pages follow the same pattern, with parameters 263, 222, 223 and the analog output mode parameter, plus `WizardErrorProvider`, so I am updating them together rather than leaving a mix of styles.

I prefer removing the casts to adding a local helper that does the cast, because a helper would keep the assumption alive in each page. Behaviour must not change: the same parameter numbers and ports, and the same bit masks. The build is the main check. A test could still confirm that the combo index read back from 233 after `RefreshPageParameters` matches the field written by `ApplyChanges`.